When a value-taking command line switch such as -f, -h, -l, -p, -w or -* is the last argument and no value follows it, the client shell accepts the line silently. It should report that the switch is missing its value, the same way it does when another switch follows one of these switches.

The argument parser remembers a pending switch in switchChar and fills in its value from the next token. The loop already throws on a malformed token, using DLG_ClientShell_182. But once the loop ends, nothing checks whether a switch is still waiting, so a trailing "-h" with no host just drops through. It then reaches the host/secure logic with the value never set. The fix is a check right after the loop: upper-case switchChar and, for each switch that expects a value, throw the same "expecting …" message the parser probably uses for that switch mid-line. For H, L and * that means the localized strings DLG_ClientShell_160, 161 and 164. F, P and W keep literal English text.

I still need to confirm that switchChar is reset after a value is consumed, so a completed switch does not trip this check. I also need to confirm that its idle value matches no case. A test should pass each of these switches as the final argument and expect the exception. It should also check that "-h srv" still parses and leaves the secure handling below unchanged.